The path-checking helper on FolderAccessChecker is called just `A`. Anyone reading the unzip and file-import code cannot tell what it decides. It needs a name that says what it checks, so the callers read clearly. Its behaviour should stay exactly the same.

Today every caller passes a path and a separator character to FolderAccessChecker.A. When it returns false, the caller writes a Trace line and skips the entry. Zip entries pass their FullName with '/'. File records pass RelativePath with '\\', and a nearby comment explains that this matches the backslash form restored on read. The return value decides whether a path stays within the folder being worked in, but the single-letter name hides that. A reader has to open the helper to understand the skip logic.

I am renaming the method to StaysInsideFolder rather than adding a comment at each call or a wrapper, because a wrapper would leave the unclear name alive. Both call sites in this file change. So do the two in the RecordExport code, which refers to it as Csv.FolderAccessChecker. The definition itself and any other callers still need updating, probably in the Csv project. Arguments, separators and trace messages stay unchanged, so behaviour should not shift. Tests should confirm that the same paths are accepted or rejected for both '/' and '\\'.